Saving a new cash receipt or cash voucher a second time, before the form is closed, does not update the record just saved. The form never learns the serial number the database gave the new row, so the follow-up save does not edit that row, and Print Voucher on a just-saved voucher cannot find it and may print another voucher's row. A user who saves, fixes the details and saves again should end up with one updated record, and printing a fresh voucher should show that voucher's own data.

Today the save handler in MDIParent1 builds or edits a row in table_Extra_Rcpt or table_CashPmnt and calls the adapter's Update, which writes only the changed rows. When the form is in "New" mode, the new row is sent to the database and the database assigns its Sr_No. Nothing copies that number back into the form's txt_SN, which probably stays blank. The form is still in "New" mode with no serial number, so a second click on Save is probably treated as another insert rather than an edit of the row just written. Print Voucher probably looks the voucher up by txt_SN as well, so a freshly saved voucher has no key of its own to print from.

The fix is to learn the assigned key right after a successful Update while Me.Tag is "New". I refill the table with the existing createtableExtra_Rcpt and createtableCashPmnt helpers and put MAX(Sr_No) from the refilled table into txt_SN on frm_Receipt or frm_Voucher. Asking the adapter or the database for the last inserted id would be more exact, but the code already works through these fill helpers and DataTable.Compute. Reloading the table also keeps the in-memory copy in step with the database for the next Update. Taking the maximum relies on Sr_No growing with each insert, which probably holds for this key. It also assumes no other writer adds a row in between, which is reasonable for this desktop app.

Edge cases matter here. The new code sits inside the Try block after Update, so if Update throws, the catch path closes the connection and txt_SN stays untouched. I need to confirm that createtable* opens and closes the connection cleanly, because a later Open throws on a connection that is already open. I also need to check that the code that decides between insert and edit keys on txt_SN even while Tag stays "New". If that holds, setting txt_SN is enough to make the second save an edit.

No other change to the save paths should be needed. The handler writes the number through the default instances frm_Receipt and frm_Voucher, and I still need to make sure those are the forms the user is actually editing. The existing print check on a reopened voucher used to guard against reading a hidden voucher form. It now makes more sense as a check on a brand-new voucher, because that is the case this change affects.

The tests should pin down four things. In the receipt test, I save once, change txt_Details, and save again. The row with Sr_No 2 must then carry "Advance" along with the amount, farmer, dealer and 2023-24 year, which shows the second save edited that row. In the voucher test, the same double save must leave CashPmnt with a single row holding "Tractor". The existing edit and delete steps must still pass. Finally, after the delete, a second new voucher named "Petrol" is saved and printed, and the report's first row must show "Petrol", not the row of any earlier hidden voucher form.